The entity message classes, among them ContainerEntity, SiteEntity, DriveEntity and the others, live in the namespace DorreTo. The rest of the messaging layer expects them under CvEntitiesMsg. Because of this mismatch, the class definitions report the wrong namespace, and the list metadata for tags points at a Tag type name that lookups cannot find. Move every entity class to CvEntitiesMsg so that type resolution and serialization line up again.

At present ContainerEntity is declared in namespace DorreTo. Its namespace appears as a string literal in three places. The first is the XmlManagedMsg.List attribute on the tags property. The second is the ListAttribute returned for field 3552281 in the attribute lookup. The third is the second argument of the Cdef built in getClassDef, next to the name "ContainerEntity" and the id 317829028. Renaming only the C# namespace is not enough. The strings would still say "DorreTo.Tag" and "DorreTo", so anything that resolves types from these strings would keep failing. That probably includes reflection-style lookups inside XmlManagedMsg. Each string has to be updated in the same step as the namespace declaration.

I'm keeping the class ids, the proto member id 3552281, and the XML element name "tags" exactly as they are. Only the namespace text changes, so serialized payloads keep their field identity. The sibling entities repeat the same pattern: SiteEntity, DriveEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, CommCellGroupEntity, PlanBackupDestinationEntity and others. They all have to move together, or cross-references to Tag would break. After the move I'll search the project for any remaining "DorreTo" literals or using directives. A test should check two things for each entity. First, that getClassDef reports CvEntitiesMsg. Second, that the ListAttribute returned for field 3552281 is "CvEntitiesMsg.Tag" and resolves to the real Tag type.